The report that combines single and group reservations gives inconsistent results. When the end of the selected range has a time of day, the group part covers a different date range from the single-reservation part, so some group bookings are left out or counted differently. On top of that, if a group's assortment row has an empty VAT, discount, quantity or net price, building the report fails instead of treating the missing value as zero. Both parts should cover exactly the same range, and empty numeric values should count as zero, so the report runs and its totals agree.

The group query filters on Rezerwacje.DataOd between @dtStr and @dtEnd. Right now both bounds are filled with dtStr.ToShortDateString() and dtEnd.ToShortDateString(), so only the date part reaches SQL Server. An end bound such as a date at 23:59 becomes midnight of that day, and the group query drops reservations that start later that day, while the single-reservation query in the same method, which I understand takes DateTime values directly, keeps them. Turning a date into a string is also culture-dependent, so the provider may well read the string differently from what the caller meant.

The fix is simply to pass dtStr and dtEnd as DateTime values, the same as the first query. I won't change the SQL to strip or cast the time on the server, because that keeps the two queries on different rules, and the point is that they match. Calls that pass midnight-aligned dates give the same results as before. Only calls whose bounds carry a time of day change.

The second problem is in the loop over tab2. The comment claims that a null column makes Convert.ToDecimal return 0, but the value in a DataRow is DBNull.Value, not null, and Convert.ToDecimal throws on DBNull. So one group item with no discount or VAT stops the whole report. I'll check each column with dr.IsNull and use 0m when it is empty, and keep the existing meaning: a null VAT gives a factor of 1, a null Rabat means no discount, and a null Ilosc or Netto gives zero quantity and net. The old (decimal) casts go away because they add nothing. GrupaID, Nazwisko and Nazwa are still read through ToString, which already copes with DBNull.

A test should give an end date with a late time of day and a group reservation that starts on that day after midnight, and check that it shows up in the group rows the same way it does in the single rows. A second case should have a GrupyAsortyment row with NULL in Vat, Rabat, Ilosc or Netto, and check that the report builds and that the computed net and gross match the zero-default rules.